When a player opens the equipment screen or the rune screen straight from the main menu, without having visited the heroes screen first, the hero roster has not been loaded yet. The equipment screen then shows no team heroes for the class, and rune rows do not say which hero wears a rune. Both screens should show the right heroes however they are reached. Tests should cover the opened-from-the-menu path.

In these tests, the equipment helper `OpenEquipment` first calls `OpenHeroes`, then replies to `RoleTeam_getinfo` and calls `main.showEquipPanel()`. Because the heroes screen opens first, the roster is already loaded by the time equipment opens, so every equipment test hides the case a real player hits from the menu. Today `showEquipPanel` loads the panel right away and `showRunePanel` fetches the rune list right away. Neither asks for the heroes. The avatars and the "equipped by" names probably end up empty because they are looked up in a roster that is not there yet.

On the app side I plan to gate both screens behind `herosLoaded`, passing the screen's own open call as the continuation so it reruns once the heroes arrive. For runes, the hero fetch comes before the rune-list fetch. The alternative is to keep calling `OpenHeroes` in the helper, but that only hides the problem. So I will switch the helper to `LoginToIndex`, which makes every existing equipment test go through the menu path too. The hero and team data come back as replies, probably canned by the test base.

The tests need to pin down three things. Opening the screen sends `RoleHero_getHeros`. The equipment screen's `noHeroTip` is hidden and `avatarList` holds a single avatar with sprite "guanyu". After opening runes at tab 0 and clicking the panel's `devBtn`, the third `RuneDevItem` row reads "[FF9600]关羽[-]装备中". I also need to check that the older equipment tests, including the one that reopens via `showEquipPanel` and expects `RoleTeam_getinfo`, still hold once heroes are fetched first.